Several built-up screens in the test game do not behave as the real ones do. Labels that the game shows and hides through a parent object sit outside it, so they stay visible when they should not. This affects the chat window's lines and channel field, the arena popup's repeat and join lines, the hero summon skill tooltip, the hero list cells, the training slots and the adventure crowns. The achievement tabs keep Korean names after the language changes to English, and the friend shop cells show no price. Fix these screens so that tests can check what a player would really see.

This table describes how each screen's objects are built for the headless game. A field with no entry, or an entry such as `View.List("ChatTextCell")`, probably ends up directly under its component's object. Most of the time that is fine. The trouble is that a lot of game code never toggles the label itself. It toggles a parent: `NineUnitSelectPopup` hides `adventrueDedcatedTrans` or `hsJoinInfoTrans`, `HeroSummonPopup` shows `mg_SkillInfoPopup` on a press, and `ChatCanvas.Start` hides its content. When the label is not under that parent, it stays active in the hierarchy no matter what the code does, so a test that asks "is this visible" gets the wrong answer. The existing `NineUnitSelectPopup.remainCntText` entry already handles this with `View.At("remainCntBG/remainCntText")`. I'll follow the same pattern.

Most of the new entries just place the field under its parent with `View.At`, using the names the game code uses. That covers the two popup lines, the summon popup's `mt_SkillInfo` and `mt_SkillRealInfo`, the `SoulTowerHeroCell` title, name and stone count, the `TrainingSlotCell` grade and button labels, and the three `AdventureMenu` crown texts. Where the code toggles the parent itself, such as `mg_NotHaveTab`, `mg_BaseInfo` or `slotOpenBtn`, I also bind the parent field to the same object by path, so that both fields point to one object and not two. Otherwise the cell code could hide one copy while the label sits under another. `mg_SubInfoAvatar` is only used as a path segment. Whether the code needs it as a field still needs a look.

The chat scroller is the awkward case. It already has a `View.List` entry that makes it a list of `ChatTextCell`, and `View.At` only gives a path. I don't want a second list variant that takes a path. Instead I'll add a small static `At(string path, View view)` that sets `Path` on any view and returns it. That keeps `View.List` unchanged and works for any future list that also has to live under a hidden parent. The channel field goes under the same `chatContent` path, so both disappear together while the window is closed.

The achievement tabs currently get a fixed Korean string through `View.Value("text", name)`. That can never follow a language switch. The real prefab probably carries a `LocalizedText` that reads a string table row. So I'll make `nameText` a child with that script and `m_StringTableId` set to rows 15 and 4191, and point the field at the child. The row numbers need checking against the table, and the script has to refresh on language change for the English test to pass. The friend shop tab just lacks its prices. Passing "50", "50" to `ShopTab` fills both cells.

Edge cases: the hero list cells are reused across filters, so when a filter leaves no hero the name and stones must hide through `mg_BaseInfo` and `mg_SubInfoAvatar`. The title shows only on the tabs. For the training slot, the emptied slot must hide all three labels. The adventure crowns should be visible only on hero pages, not on the elite page.

The tests should pin down each case through `activeInHierarchy`, not `activeSelf`, because the parent is what gets toggled. I'll cover these cases:
- The arena popup hides the repeat line, shows the join line, then hides it after the user tab.
- The skill tooltip is hidden until `PressSkill 0`.
- The closed chat hides its scroller and channel field.
- The elite page hides all three crown texts.
- The emptied training slot hides its three labels.
- Filtering to Devil hides every cell's name and stones, and filtering back shows exactly three titles.
- After switching to English, the tabs read "Achievements" and "Daily achievements".
- Every friend shop cell shows "50".